The monthly activity attendance report takes a calendar year, while the other reports take the school year. Asking for January of 2024/25 therefore means passing 2025, which is confusing and easy to get wrong. The report's year should mean the school year, like the rest of the API.

Today the test asks GetAlunosAtividadeRelatorio for January with the year 2025. That only works because the year is read as a calendar year. GetTurmaRelatorio, GetAlunoRelatorio and the rest take `ano`, the school year, so this one call is the odd one out. I am making the year argument mean the school year it starts in, 2024 for 2024/25. Splitting the month and year into a date would break every caller, and keeping the calendar year leaves the mismatch in place. From the caller's side, the rule is that months before September belong to the school year that began the previous calendar year. September onward keeps the same year.

The demo caller has to switch from seg.Year to seg.Month < 9 ? seg.Year - 1 : seg.Year. The service's own mapping probably needs a careful look at the August/September boundary. In the same demo, the CopiarHorario source week should probably end six days after its Monday rather than seven, which reads like an inclusive week end. The test should pin that school year 2024, month 1 still gives TotalAlunos 2, the 08/01 and 22/01 day headers, and the same per-student marks. I add a comment stating which school year is meant.